The container tree node's flag for "children not yet loaded" is spelled IsVitrual, and the same kind of typo or meaningless name shows up elsewhere in the project viewer: estTimeRemining, executableStudic, taskWarining, nodessss. These names make the code harder to read and search, and they invite more copies of the misspelling. I want the flag spelled correctly and these locals given clear, correctly spelled names. No behaviour change is wanted. Tree loading, moving, copying and dropping folders, export progress, executable detection and clipboard copy should all work exactly as they do today.

ContainerTreeNode has a public bool property, IsVitrual. Its doc comment says it is true while the node holds only a placeholder child and its real subfolders have not been loaded. ParseNewNodes sets it to true and adds a "dummynode" child when a directory has subdirectories. OnBeforeExpand checks it, removes the placeholder, loads the real children and sets it back to false. The move, copy and drop paths also check it on the destination, so that a new tree node is only added under a destination that is already loaded. The logic is fine; only the name is wrong. Nothing fails at runtime, but anyone searching for "IsVirtual" finds nothing, and each new call site repeats the typo.

The fix is to rename the property to IsVirtual and update every reader and writer. A plain rename is the right move here. I could add a correctly named property and keep the old one as an alias, but that only makes sense when outside code depends on the name. It is public, so I still need to search the whole solution, and any designer or serialized references, for IsVitrual before dropping it. I expect the references to be limited to this viewer, but that needs checking rather than assuming. The compiler will catch any C# reference I miss. It will not catch strings, such as reflection or data bindings that use the property name, so I should grep for those too.

The same cleanup covers the neighbouring files in the project viewer. In ShowProgressDialog, estTimeRemining becomes estTimeRemaining; the condition still requires more than one second elapsed and an estimate above zero. In the executable check, the loop variable executableStudic becomes extension, since it holds the suffix tested with EndsWith. The task dialog result taskWarining becomes choice, since it is the button picked: 101 exports the folder, 102 runs the file only. nodessss in the clipboard copy becomes nodes. All of these are locals, so renaming them cannot affect callers.

Edge cases are only about being complete. Every assignment and check of the flag must move together. That includes newNode.IsVitrual = false in the move, copy and drop branches, the check in OnBeforeExpand, and the final reset there. Comments that mention virtual destinations already use the right spelling and stay as they are.

Since behaviour must not change, tests should pin down the lazy-load contract through the new name. A node with subdirectories starts virtual with a single placeholder child. Expanding it replaces the placeholder with the real folders and clears the flag. Dropping, moving or copying a folder into a virtual destination adds no tree node, while doing so into a loaded destination adds one. A build with no references left to the old name is the main check for the rest.